In the Staff loop that hides auxiliary lines, the same Transform variable is used first for the primary line and then reassigned to the second one. This makes a simple two-line deactivation harder to read than it should be. It should be simplified without changing what gets hidden.

For each index below auxiliarLines.Length, the loop stores auxiliarLines[i] in a local Transform t and deactivates its gameObject with SetActiveRecursively(false). It then reassigns t to auxiliarLinesSecond[i] and deactivates that one too. The temporary adds nothing. Reusing one variable for two different arrays makes a reader check which line is which. I want each deactivation to act directly on its array element. I am not folding the two arrays into one helper or a second loop, because a single loop over both keeps the shared index visible.

Behaviour stays identical. The comment saying auxiliarLinesSecond must be at least as long as auxiliarLines still holds, since indexing it past its end would still fail the same way. The accident deactivations after the loop stay untouched. A test should show that after this setup every primary and second auxiliary line, and both accidents, are inactive.